The tutorial scene setup and the weapons setup each carry their own copies of the helpers that build nodes, vehicles and buildings. These copies have already drifted from the fight scene's versions. Targets and nodes should be built one way everywhere, so fixes and tuning apply to every scene.

FightScene already has Node (with a parent and local position), Vehicle and Building, but they are private. Because of that, TutorialScenes keeps its own parentless Node plus hand-rolled Vehicle and Building helpers, and WeaponsSetup keeps its own Node that is identical to FightScene's. The tutorial copies already differ. The tutorial building sets no health, and the vehicle is assembled by hand with its own collider and rigidbody, so tutorial targets may not match fight targets. I'll make these three helpers internal instead of moving them into a new shared class. That keeps them next to Solid and the rest of FightScene's construction code, with the smallest possible change.

Callers then switch over. The tutorial passes null as the parent. It calls Vehicle with enemy true, speed 0 and no waypoints, and Building with size 20, health 5 and price 500, then keeps setting the vehicle price itself. I still need to check how Solid sets up the vehicle's body, since it may not match the old useGravity-off rigidbody. A test should confirm that the tutorial targets still register and can still be destroyed.